On the attendance register scan page, the month summary sometimes gets processed before the day list for the month has loaded. The scan records then fail to match the calendar days, so the monthly view comes out incomplete or inconsistent. The summary should always be applied after the day list is in place.

The method takes `AttendanceDate` from the `AttendanceRegisterScanViewModel` and queues two independent work items through `FutureUtils.QueueWorkItem`. The first calls `GetDayListByMonth` and builds the month view. The second fetches the attendance summary and walks `attendScanVoList`. There is no ordering between them. The first runs at `AboveNormal` priority, but that doesn't guarantee it finishes before the second starts, so the summary handling can run against a day list that isn't built yet.

I'll create a `ManualResetEvent` before queuing. The first item signals it in a `finally` so that an early return on `!attendanceMonthVo.Flag`, or an exception, can't leave the second item waiting forever. The second item calls `WaitOne()` just before it uses `attendScanVoList`, so its own service call still runs in parallel. Merging both into one work item would serialize the two fetches, so I'm not doing that.

One thing still needs a look: if the first item's UI updates are posted to the dispatcher, the signal could fire before the dispatched work has run.

A test should cover a slow day-list fetch and a day-list failure, and check that the summary still completes without hanging.